In the cash receipt setup for new invoices, the local variable holding the signed sum of the selected invoices' TeljesOsszeg is named tetelek, meaning "items". That reads as if it were a collection of line items. It also sits right next to tetelekPenztarbe, which really is about items going into the cash desk. The misleading name makes it easy to confuse the two when reading the receipt/payout decision and the receipt construction. The wanted outcome is a name that says plainly it is the total amount. Behaviour stays exactly as it is.

Right now the code sums TeljesOsszeg across the passed invoices into a variable called tetelek. It then uses that value for three things: it shows it in lblOsszeg, it sets befizet to false when the value is below zero, and it passes Math.Abs of it to the constructor of either Penztarbizonylat or PenztarbizonylatKiadasi, along with tetelekPenztarbe. The comment above already says the sum is signed, so a negative total makes a payout. But the name tetelek hides that it is a single amount. Beside tetelekPenztarbe, it invites a reader to mix them up and maybe pass the wrong one.

I'll rename it teljesOsszeg to match the property being summed. That makes the link to the source obvious. I'm not pulling the sum into a property or recomputing it inline, because that would change the structure for no gain. A pure local rename keeps the sign check, the absolute value in both constructor calls, and the label text identical. Every use sits within this block, so the declaration and its four uses are all that need to change. tetelekPenztarbe keeps its name, since it presumably does describe items. In the search window I'm doing the same kind of clean-up: szin ("colour") becomes muvelet, because the substring it holds selects an operation such as "TOMEG" and has nothing to do with colour.

No behaviour changes, so the edge cases stay as they are. A zero total still counts as a deposit because the check is strictly less than zero. A negative total still becomes a payout for its absolute amount. A test, if one is wanted, should only confirm that a mixed set of invoices with a negative sum still produces a PenztarbizonylatKiadasi with the positive amount, and that lblOsszeg still shows the signed total.